The base (construction) screen gives no way to open Help or the Store. Players have to leave the base to reach them, while the main screen offers both. The base's bottom bar should offer Help and Store too, so the player never has to leave.

Today the construction state's bottom panel is built in KSceneBuilder with only a BuildBtn wired to OnOpenBuildingPanel. Help and Store are reachable only from the main UI's Bottom bar. I'll add HelpBtn and StoreBtn to construct.m_bottomPanel, wired to OnOpenHelpPanel and OnOpenStorePanel. I still need to check that the construct state's handler class actually has those methods. The other way would be to jump back to the main screen first, but that throws away the base context. Opening the panels right where the player is fits the existing button pattern. One edge case: when the store opens from the base, the base's Bottom panel should hide, as it probably does on the main screen.

In SocialTests I'm widening the help test and renaming it to match. After the main-screen check, it enters construction via ConstructionBtn and waits with RunUntil until m_actGameState is m_constructState and m_strategyCam is set. Then it clicks the base HelpBtn and asserts Help/PC/Page0 is active in the hierarchy. The store test gets the matching check, including that the base Bottom panel gets hidden.